The autocontrol task builder passes its filter DTO to ApiQuery.ExecuteAsync under the argument name `values`. Other builders use different names for the same body argument, such as `reqData` or `@params`. The request payload should be passed under the one argument name the query API now settles on, so that these builders compile and read alike.

GetAll and GetForRide both POST a filter DTO as the request body, through the three-type-argument ExecuteAsync overload. They name that argument `values`. Across the builders the same body argument goes by several names: `values` here, `reqData` in the taxi lead and tender builders, `@params` in the order bonus and not-signed-documents builders. The ExecuteAsync body parameter is probably being unified to `data`. Any builder that still uses an old named argument will stop compiling.

The fix is to rename the named argument to `data` in both methods. I could drop the name and pass the filter by position, as some newer builders do. But keeping the label matches the other named arguments in this file, and it still reads clearly next to `method:` and `cancellationToken:`. Nothing else in these methods changes: the paths, types and HTTP method stay the same. Other builders that still use the old names need the same rename. A build is the real check, plus a test that the filter still travels as the POST body.